The screen's World line gives the player's position and the nearby figures, but not the camera's. Tests therefore cannot check where the camera actually went when the camera mode cycles, for example the fixed points in SceneFixed and SceneFixedWithAIM. It should report the camera position too.

Today the World line takes the object with a PlayerController as "you". It then lists the figures: enemies that have a collider, and bonuses. The camera is never mentioned, so a test can read the HUD's CameraMode text but cannot see whether the camera actually moved there. That matters now because the fixed-camera choice in SceneFixedWithAIM and the Jump in CameraFollow are being fixed, and their effect needs pinning down. I'll find the object carrying CameraFollow and put "; camera at" plus its position right after "you at …", before the figures. This fits the existing pattern, so the test helper's World() probably parses it as a "camera" key without any change.

When no CameraFollow exists, the line stays exactly as before. Tests that pick "any key that isn't an enemy or you" as a bonus must now also skip "camera". The camera test should assert the fixed positions reached in SceneFixed and SceneFixedWithAIM.